In many skill classes, the `Update` override misspells its `PhaseBase` parameter as `pahse`. The code compiles and runs as intended, but the typo is spread throughout the skill code. It makes the code harder to read and to search. Every `Update` override should name this parameter `phase`, consistently, with no change in behaviour.

In this skill, `Update(PhaseBase pahse, Player current_player, Player target_player)` passes the misspelled parameter in three places. It goes to `m_DeckDrawToDrop.UpdateFlow` in the DECK_TO_DROP state, to `CommonPlayLogSetting` when the play log is handled, and to `CheckDeckOut` after the three cards leave the deck. Several other skill classes have the same misspelling in their `Update` signatures and in the calls they make through it. They pass it to `UpdateFlow`, `CommonPlayLogSetting`, `CheckDeckOut`, `SetActiveChoice` and `m_SelectCardListFlow.In`. So I am fixing the name everywhere, not only in this one file.

This is purely a rename of a local parameter. Positional C# arguments do not depend on parameter names, so the override signatures still match the base `Update`, and callers are unaffected. I still need to check whether the base declaration, or any caller using named arguments, spells it `pahse`. No logic or state transition changes, so a test only needs to confirm that the project builds and that existing skill flows, such as the deck-to-drop path with its deck-out check, behave as before.